Shutting down the SDK core can throw when no element sync was ever started, or when shutdown runs a second time, because the sync cancellation source is missing or already disposed. Logging off must always clean up without throwing, so that clients like the test application can log off, log on again and close reliably.

Shutdown currently calls Cancel on syncElementsCancellationTokenSource as its first step. Later it disposes the source but leaves the field set. If shutdown runs before any sync created the source, the field is null and Cancel throws. If shutdown runs twice, Cancel reaches a disposed source and probably throws ObjectDisposedException. I make both calls null-conditional and clear the field after Dispose. A repeated shutdown then skips the source entirely instead of touching a disposed one. I prefer this to wrapping the calls in try/catch, which would hide real failures. Whoever next starts a sync still has to create a fresh source, and that code needs a check.

The Appearance property also uses the bare type name. With the new host-API types, that name is probably ambiguous now, so I qualify it as Ixdalin.HostApplication.Gui.Appearance. Tests should cover three cases: shutdown without a prior logon, shutdown called twice, and a full logon/logoff through the main window.